Exceptions caught in this selection view are logged under the user-action category, so real failures such as checkbox conversion errors get mixed in with user activity and are hard to find. Logging categories are being unified across the Android app, and these caught exceptions should be reported as exceptions. Separately, callers should be able to hide the selection buttons, or build checkbox items with nothing preselected, without spelling out the obvious argument.

Today `GetCheckboxItems` wraps `GetCheckboxsFromListView` in a try/catch and logs failures with `LoggingHelper.Type.User`, then returns an empty list. The same mislabelling shows up elsewhere: the HUD show and dismiss helpers use `User`, other classes use `Error`, `ERROR` or `SystemError`, and one class logs with `Information`. Caught exceptions should all go into one exception category, and informational messages into `Info`, so I am moving this catch to the exception category alongside those other call sites. The swallow-and-return-empty behaviour stays as it is. Only the category changes, so the doc comment is still accurate.

While I'm in this class I'm also giving `HideSelectionButtons` a default of `true`, since hiding is the common call, and giving `SelectedItemId` a default of `null`, which already means nothing is preselected. Existing callers that pass explicit values keep working. A test should check that a bare `HideSelectionButtons()` sets `SelectionButtonsFrame` to Gone, that passing `false` makes it Visible, and that a conversion failure returns an empty list and is logged as an exception.